MissionInfoScript uses the redundant `base.` qualifier for `transform` and `gameObject` in several places. That style differs from ordinary Unity code and makes the script noisier to read. Clean these accesses up to the usual unqualified form so the script reads consistently. Behaviour must stay exactly as it is.

MissionInfoScript derives from MonoBehaviour and has four places that use `base.`: in Awake it finds "MasterObj" through `base.transform`, and MissionInfoBack, closeAlertAfterTime and the method that backdates `dMissionStrtTime` each hide the object with `base.gameObject.SetActive(false)`. The `base.` qualifier does nothing here unless the class declares its own `transform` or `gameObject` member that hides the inherited one. Before dropping it I need to check that the class has no such member, because if one existed, removing `base.` would quietly change what these calls resolve to.

Assuming nothing shadows them, the plain `transform` and `gameObject` bind to the same inherited properties, so the compiled behaviour is identical. I'm only touching those four accesses. The other lookups already go through `MasterObj.transform` or `CatchRobber.transform`, and the SetActive calls, screen-mode logic and timing stay as they are. No new test is needed. The existing mission-info flow should still find MasterObj on Awake and hide the panel on back, on close and after the alert timeout.